Regenerating a level misbehaves in three ways. First, when no block fits the previous connector or the count limits, a null entry goes into the block sequence, which later code trips over. The sequence should instead stop early and finish with the end block. Second, every regeneration leaks the per-layer vista material copies and the background mesh, because destroying the vista container does not free them. Third, vista tiling only fills the first column vertically and leaves later columns empty or short. Levels should generate cleanly, repeatedly, with fully tiled backdrops.

The block sequence loop calls GetRandomBlock(normalBlocks, blocks, false) up to total times and adds whatever comes back. Its own comment admits that the result may be null when nothing fits the previous connector, and that null goes straight into blocks. Once one pick fails, later picks have nothing to connect to, so the simplest correct behaviour is to break out at the first null. The sequence is then shorter, and it ends with the end block. I will check that the end block is appended after this loop and still connects properly when the loop exits early. I will also check what happens if the very first pick fails.

For the vista, each layer gets one new Material(layer.material) shared by its tiles, and the background builds a new Mesh. Neither belongs to a GameObject, so Destroy on m_vistaContainer leaves them alive. I could search the container's renderers for materials at teardown, but that is indirect and misses the mesh. Instead I will keep a list of the created assets, add each material copy and the mesh when they are made, and then destroy and clear that list next to the container destruction, before m_levelBlocks and m_checkPoints are cleared. The list uses Object so that it can hold both kinds.

The tiling bug is about state. Inside the column loop, the inner loop advances yStart itself by size. After the first column finishes, yStart is already at or past beginY. Every later column then skips the vertical loop, or only gets what is left when noVerticalWrap breaks out early. I will give each column a local y that starts from yStart, so every column tiles up from the block's start height. The row counter and the omitFirstBlock check stay as they are.

A test should regenerate a level several times and check three things. The material and mesh counts should not grow. Every vista column should reach beginY. The block list should never contain null, even with a block set whose connectors cannot always be satisfied.